On Mono, the layer list in the Layer Manager misbehaves when a filter or quick search leaves it empty and a later reset fills it again. After an inverted "All" filter, an unmatched search, and then "*", the grid has rows but no current cell. Selection and context-menu actions on those rows then fail. The grid should recover every time so the user can keep working.

Today the data source catches IndexOutOfRangeException from Mono's grid and raises a second Reset. The idea is that the position is in range by then, so the rebuild can get through. That is fragile. Mono moves to row 0 of a list that is still empty, before the reset has rebuilt its rows, and fails there. Afterwards it never takes a current cell: ListManager.Position stays below 0 while ListManager.Count is above 0. I would rather fix this in the grid. It hooks ListChanged on the IBindingList, and when a Reset leaves rows but no position, it sets DataSource to null and back to dataSource. A fresh binding gets a current row. The catch and its re-raise in the data source can then go.

CurrentRowIndex also seems unreliable in this state, so RestoreSelection, OnEnter and the form's EnableIfListNotEmpty and change-description update checks should test ListManager.Position. The ListManager != null guard covers resets that arrive before the grid is bound, and an empty list is left alone. The test should cover several things. An inverted "All" filter shows nothing and disables Make Current. A search that matches nothing shows nothing. "*" brings back all layers in order. Deleting "Doors" after that still works.